In the Organize Group dialog, double-clicking the empty area below the last row of the left-hand operation list should simply do nothing. There is no test covering that gesture, so a regression that throws (for example, by treating "no item under the cursor" as an item to edit) would go unnoticed until a user hits it. The existing organize test should also check that a double click below the rows is harmless, and that the move/overwrite flow that follows still behaves as before.

Today the organize step of this test opens the dialog through `Menu(listSet, "menuOrganizeGroup")`. Inside the `Ui.OnNextDialog` callback it selects the first item of the left `matrixOperationListView`, unchecks `copyCheckBox`, clicks `moveRightButton`, confirms the "Overwrite Setup" message and closes. Nothing touches the list's double-click handling. A double-click handler probably resolves the item under the mouse position, and below the rows there is no item. That is the case I want pinned down.

I place the real cursor inside the left list's client area, 5 pixels above its bottom edge, by converting that point with `PointToScreen`. Then I invoke the protected `OnDoubleClick` through the test's `Invoke` helper. That way the handler sees the same cursor lookup it would in real use, and I don't have to simulate mouse messages. The point only lies below the rows if the list is taller than its items, which I assume holds for the dialog's default layout with only a few items. I catch any exception in a local, because throwing inside the dialog callback might be swallowed or leave the modal open. After `Menu` returns I assert the captured exception is null.

I do the double click before selecting item 0, so the click has no selection to act on. The rest of the flow stays as it is: the same caption assertion and the same resulting sequences for Group1 and the copy. Those checks also confirm that the double click changed nothing. The comment above the step needs updating to describe the extra check.